Each test file that boots the game has to clear the game's static events on its own before calling Boot.Start. If it doesn't, screens left subscribed by an earlier test, such as a story dialog listening to MaskUI.OnStaticClick, answer the next test's taps. Boot.Start itself should give a fresh engine, as if launched as a new process, so every test starts clean.

Right now the world-map tests carry a private Launch helper. It walks every type in PlayerInfo's assembly and sets each static delegate field to null, then calls Boot.Start. The filter is delegate-typed fields that are not readonly, not literal, and not on a generic type definition. OnMap calls Launch twice. At least one other test class, the fight rules tests, has its own copy of the same loop. Any test that calls Boot.Start directly still inherits stale subscribers. The real cause is that Boot.Start claims to be a fresh engine but leaves the game's static events alive between tests.

So I'm moving the reset loop to the top of Boot.Start, ahead of Host.Reset, and updating its summary to say so. OnMap then calls Boot.Start directly, and the local Launch and the System.Reflection import go away. Other files' Launch copies become harmless duplicates that can be dropped later. A test should pin this down: a handler left on a static event such as MaskUI.OnStaticClick by one test must no longer respond once Boot.Start runs again.